When logged data is exported to Excel, a round in which no channel has any measured values still shows up as a row with an empty label. Such rounds should produce no row at all, so the exported sheet holds only real measurements.

The export loop calls _GenMeasValsRow for each log point index and treats a null result as a missing row. _GenMeasValsRow never returns null, though. It always returns its array, so the rowMissing branch never runs, and an empty round ends up as a row whose label stays empty. There is a second gap. A point counts as having data whenever its MeasVals array exists. A point logged without data, which TLogger can probably produce, has a non-null array whose entries are all null, so it still counts as data and sets the timestamp.

I want to stop these empty rows at their source, not add a filter in the caller that checks for an empty label. I'll tighten the per-channel check so it requires at least one non-null entry in MeasVals. When no channel passes, I'll set ret to null so the existing rowMissing handling takes over. I'll also correct the caller's comment. I'm also dropping the unused TextResRoot and Utils usings. A test should cover a round in which every channel's MeasVals holds only nulls and check that it gives no row, and also a round in which one channel has a value and check that it gives a labelled row.